In the DBUpdate code that detects action-document UPDATE and INSERT statements in update scripts, the three regular expressions are named regex1, regex2 and regex3. That hides which one matches a bare GUID and which ones recognise the UPDATE and INSERT forms. Rename them so the branches read clearly and can be reviewed or changed safely, with no change in behaviour.

The method builds three Regex objects from reg. That is a pattern for a brace-wrapped GUID, or another pattern chosen in an earlier branch. The first object is reg itself. The second comes from UpdateActionDocumentPattern(reg), and the third from InsertActionDocumentPattern(reg). The code then tests v against the second to handle an UPDATE that sets document_id. Failing that, it tests against the third for an INSERT. In both branches it uses the first object's Matches to pull the GUIDs out of the text, by position: r[0] for the document in the UPDATE case, and r[0], r[1], r[2] for process, action and document in the INSERT case. Nothing is wrong in the logic. The numbered names just force a reader to look back at the constructors to know what each test means.

I am renaming them guidRegex, updateRegex and insertRegex, after what each one matches. This stays a pure rename inside the method. I am not folding the patterns into shared fields or precompiling them, because that would change when and how often they are built. The names are local, so no other code needs to change. Existing tests of the UPDATE and INSERT handling should pass unchanged, since which rows get deleted does not change.